The design form for windowed-control modules (TWinControlForm) no longer builds against the current Elrevia VCL and Delphi runtime. Several members it relies on are not available in the form it uses. These include the Elrevia.Delphi.Types namespace, the VariantHelper conversion it applies to a component's Tag, Elrevia.Vcl.Classes.Unit.SetComponentDesigning, and the form's own SetDesigning and InsertComponent calls. The form's constructor also names a parameter type that no longer matches. I want the form to compile again and keep its behaviour: sizing handles, non-designing handles, and the root control inserted without designer notification.

TWinControlForm hosts a windowed control while it is being designed. When the module asks for virtual sizing, it places up to three small TShape handles around the control. Each handle's Tag, from 1 to 3, says which slot of FSizers it fills. The code reads that Tag through VariantHelper.op_Implicit and then casts it to int or byte. It turns designing off on the handles with Elrevia.Vcl.Classes.Unit.SetComponentDesigning, and on itself with an inherited SetDesigning(true). It inserts the root control with this.InsertComponent while Designer is temporarily null. These entry points do not match the library surface the rest of the design code now targets, so the unit stops building. The same problem shows in sibling units such as the data module form.

The consistent route is the static TComponentHelper in Elrevia.Vcl.Classes. It already serves get_Name, get_DesignInfo and set_DesignInfo elsewhere, and it also provides get_Tag, SetDesigning and InsertComponent, each taking the component as its first argument. I'll route every call through it. I considered adding thin local wrappers with the old names, but that would hide the real API and make the sibling units drift apart. For SetDesigning I pass true as the third argument everywhere, both for the form and for the handles. I believe that matches the usual "also set children" default, but it still needs a look against the helper's declaration.

The Tag conversion is the part to be careful with. I'll use Convert.ToInt32 for the mouse-down path into BeginSizing, and Convert.ToByte for the slot index. Convert.ToByte throws on values outside 0 to 255, where a plain cast would probably have wrapped or truncated. A TShape with Tag 0 gives index -1, and any tag above 3 goes past the three-element array. Both already fail today, as the existing comment warns, so I'm not widening that risk, only making overflow louder. A null Tag converts to 0, which lands in the same out-of-range case.

Other pieces move alongside this. The constructor's marker parameter type is now named Elrevia.Vcl.Forms.va, an unclear name that I just follow, in both this form and TDataModuleForm. The now-unused using for Elrevia.Delphi.Types goes. The WCtlForm hook field gets its real delegate type, TCreateDesignerFormProc. The two CreateDesignerForm overloads on TWinControlCustomModule probably become public so they satisfy the design-form interfaces. The data module form's SmallPoint conversions move to the IntPoint-named functions.

For verification, the main check is that the project compiles. Behaviourally, a test should pin down these points:
- With cmaVirtualSize, loading a form with handles tagged 1 to 3 fills FSizers in that order and sets their visibility from ASizing.
- The handles end up not designing, while the form itself is designing.
- The inserted root control becomes owned by the form, and Designer is restored afterwards.
- A mouse-down on a handle starts sizing with its Tag as the handle number.